The MenuBanco screen still points at the old Galmelio-branded namespaces (GalmelioServices, GalmelioMais.Core.Web). The project is being rebranded to Inovar, so this file has to follow the renamed service and web-core namespaces. Otherwise it stops compiling against the renamed assemblies, and the Vencimentos/Banco access configuration stops working.

MenuBanco imports GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.DALDTOs. It inherits GalmelioMais.Core.Web.UserControlBase and implements GalmelioServices.IConfigureAccess, and its Grupo and NomeDescritivo properties name that interface by full path in their Implements clauses. The services and web-core code are being renamed to InovarServices and InovarMais across the solution, and the other forms such as JCGA, JINSS_Angola and JFicheiroSepaMillenium get the same treatment. So every Galmelio reference here has to become its Inovar counterpart. I keep the fully qualified names rather than leaning on the imports alone. That keeps the file in the same style as before and avoids any doubt over which IConfigureAccess is meant.

Behaviour must not change. Grupo still returns "Vencimentos" and NomeDescritivo still returns "Banco". Those values match the access profile entries that DescMenuPai/DescSubMenu lookups use elsewhere, so they must not be touched. The rest of this file probably needs a look for leftover Galmelio references, for example a UserHelper.TipoUtilizadorProgramaGalmelio check like the one being renamed in other forms. A build of the project is the main check, plus confirming that the Banco menu's permissions still resolve for a normal user.